The WeChat official-account QR code window's code-behind is written differently from the rest of the desktop app. It uses a file-scoped namespace and only carries the template "interaction logic" summary. It should match the project's conventions, and its comments should say what the window actually is, so the code base stays uniform and readable.

Right now WxOfficialQrCodeWindow declares its namespace in file-scoped form. Its only documentation is the generated "WxOfficialQrCodeWindow.xaml 的交互逻辑" line, which tells a reader nothing about the window. Other classes, such as Qh360AccountEntry and SingleInstanceApp, use braced namespace blocks. I'm also tidying those files: SingleInstanceApp's target-typed `new()` becomes an explicit constructor call. The aim is probably one consistent style that doesn't depend on the newer syntax forms. I could convert everything to file-scoped namespaces instead, but that touches far more files than bringing this one into line.

I'll wrap the class in `namespace SuperDesktop.Views { … }` and describe it as the WeChat official-account QR code window. I'll also document the constructor as a window that sizes to its content and opens centered, but I still need to check that against the XAML before writing it down. Behaviour must not change. The namespace stays SuperDesktop.Views, so the partial class still pairs with its XAML's x:Class, and the constructor still only calls InitializeComponent. The check is that the project builds and the window still opens as before.